The folders holding the handheld app and the PDA web service no longer carry the "006_" and "007_" number prefixes; they are now just PDA and PdaWebService. The PDA web service test sites still look for DB.sql and for start.sh/stop.sh under the old names. As a result they cannot build the handheld's local database or start and stop the service, so those tests fail before they reach anything real. The fixtures should find both folders under their new names, and their comments should name the new locations.

PdaTransferPackagingSite builds the handheld's SqlCe database by reading DB.sql from Path.Combine(_root, "006_PDA", "DB.sql"). Its Script helper runs bash on Path.Combine(_root, "007_PdaWebService", name) with PDAWS_PORT set to 18096 and the site and database in the environment. With the folders renamed to PDA and PdaWebService, both paths point at nothing. The file read throws, and bash has no script to run, so the fixture fails during setup.

The narrow fix is to swap the folder segment in each Path.Combine and update the summary comment that names 006_PDA/DB.sql. I could hoist the folder names into shared constants. But every site fixture has its own copy of Script, several have their own DB.sql loading, and that refactor is bigger than this rename needs. The numbers 006 and 007 still appear in the comments as labels for the handheld and the service. I'll leave them alone, since they describe the components, not the paths.

The same old paths probably appear in the other PdaWebService site fixtures, on their own ports, and in the PDA LocalDatabase helper, which reads DB.sql relative to BaseDirectory. All of them need the same edit, or the suite will still break in places. A search for "006_" and "007_" across the tests should turn up any leftovers. There is no new behaviour to test. Running the transfer-packaging tests should show that the site starts, seeds its warehouses and stops cleanly.